When a teleporter exit appears, it throws as it spawns as soon as its prefab has any rings. It only works today because the test prefab has zero rings. The exit should fade in cleanly with real rings, and the specials test should catch any exception raised at spawn.

Right now Awake fetches the Rigidbody2D and calls FadeIn straight away. _tweenerRings is only allocated later, inside Initialize, once timeout, _timeRemaining and the whoosh emitter are set. The existing doc comment itself says FadeIn runs before Initialize and needs that array to exist already. So with a non-empty rings array, the ring tweens in FadeIn probably write into a null _tweenerRings and throw. The test content builds the exit with an empty rings array, which probably hides this.

The fix is to allocate the array in Awake, right after the Rigidbody2D lookup and before FadeIn, and to stop allocating it in Initialize. If Initialize kept reallocating, it would discard the tweeners FadeIn just stored. Calling Initialize before FadeIn isn't possible, because spawners call Initialize after instantiation. I also need to update the comment. In the test content, the prefab gets three ring sprites. The specials test then asserts that EngineHost.Exceptions is empty once the exit is found, before any movement.